Several gameplay scripts are cluttered with redundant casts like (float)0 and (int) on the collision layer. These casts make simple assignments and comparisons harder to read. The scripts should read like normal hand-written C# and behave exactly as they do now.

In BulletBomb, the detonation path sets particleMain.gravityModifier to (float)0 in two places. The collision check casts col.gameObject.layer to int before comparing it with 2, the Ignore Raycast layer. Neither cast does anything. An integer literal converts implicitly to float, and layer is already an int. They are just noise, and the same pattern shows up in the other scripts being tidied alongside this one, such as BasicWalkingEnemy and RunnerController. I'll drop the casts and keep each value and comparison the same. The layer test stays "not equal to 2", and the comments explaining layer 2 and the sequence stay put.

One edge case needs care. Where a cast wrapped a fractional double like (float)0.2, the literal has to become 0.2f, because a bare double won't convert implicitly to float. Plain integers like 0 or 200 can go in as they are. Float arithmetic keeps identical results for these literals. There is no logic change to test. Compiling cleanly and seeing the bomb still ignore layer-2 colliders and still detonate on others is enough.